On the upgrade-transfer screen, if all the transfer stones (item 1010105) are sold or deleted while the screen is away, reopening it still shows the old stone count, and a transfer can then go through without stones. The screen should reflect the current inventory and refuse the transfer.

CailiaoShow walks UserManager.Instance.U.UserItemList looking for ID 1010105 and assigns cailiaoItem only when it finds that stack. When no stack exists, the field keeps whatever it pointed to on the last call. That can be a stack that has since been sold and removed from the list. The count text then comes from that stale object. Whatever later checks cailiaoItem before charging for the transfer probably trusts it too, which is how an item upgrades even though the stones are gone. The simplest fix is to reset cailiaoItem to null at the top of CailiaoShow. Then the existing null branch handles the "no stones" case, and the search loop and display code stay as they are.

The transfer path probably relies on this field being refreshed through CailiaoShow, so I want to confirm it does. I'll also update the comment to describe the new behaviour. The test should give the player 10 stones, sell them through the delete flow, reopen the screen, and attempt the transfer. It should then assert that the target item's Level stays 0 and that the gold total matches the amount expected after the sale.